The id and event-argument types in the sorter's data types are long, hand-written boilerplate. PageId and GroupId each carry their own constructor, property and hand-rolled Equals/GetHashCode, and each event-args class repeats a constructor that only stores one value. This is noisy and easy to get wrong when a new id type appears. I want these types cut to their essentials, with value equality on the id string kept as callers rely on it today, and the page-sorter code kept just as concise.

Today PageId and GroupId are plain classes that store IdString and override Equals and GetHashCode by hand. Equals accepts any object that is PageId (or GroupId) with the same string, and the hash is the string's hash. The three event-args classes, NotifyPagePropertyChangedEventArgs, NotifyGroupPropertyChangedEventArgs and NotifyItemChangedEventArgs, each have a one-line constructor that assigns a get-only property. Nothing here is wrong, but it is repetitive. The Groups edits (FindPage, FindGroup) and the dictionaries keyed by PageId depend on that value equality, so it has to keep working.

I plan to make the ids positional records, so the compiler supplies value equality, hashing and ToString. The event args become classes with primary constructors, with properties initialised from the parameters, so their public shape stays the same. I keep them as classes rather than records because they derive from EventArgs and nobody compares them. This needs a language version that supports primary constructors on classes, so the project settings probably need a look. There are a few subtle differences. Record equality also compares the runtime type, so a subclass of PageId would no longer equal a base instance. Records also bring == and != operators, so any code that uses == on ids and counted on reference comparison now compares by value. That is probably what was meant, but it is worth a search. A null IdString no longer makes GetHashCode throw.

Tests should pin down a few things. Two PageIds built from equal strings are Equals, hash the same and work as dictionary keys. PageId and GroupId with the same string stay unequal. Each event-args class still exposes the value it was given.